The reader-settings view model is hard to read in the places where it writes boolean options such as Preamp, Bypass, TransmitSelectIfNoFilterIsOn, TransmitGetEPCsPreSelect and AutoQ to the reader. Each value is cast to bool before being mapped to 1 or 0. That suggests the settings might be nullable or of some other type, and it adds noise to already long lines. I want these writes to read plainly, with no change in behaviour. The same values must reach the reader, and the status messages must stay the same. This is part of a wider tidy-up of the SetParameterByConfigID call sites.

In this view model, each boolean setting from ApplicationStage2 goes to the reader through ReaderFunctionsClass.ReaderFunctions.SetParameterByConfigIDTask. The reader parameter is numeric, so the flag is mapped to 1u for true and 0u for false, as the comment above the preamp call says. Every one of these calls writes the setting as (bool)ApplicationStage2.X before the conditional. That covers the preamp and bypass receiver settings, the two filter-related select options, and Auto Q. The result handling after each call compares ReaderErrorCode, checks Timeout and publishes a StatusDataClass message. That part is fine and I am leaving it alone.

The casts do nothing useful, as far as I can tell. The status messages interpolate the same properties without a cast, so I expect they are declared as plain bool. I still need to check the declarations on ApplicationStage2 before I rely on that. A reader who meets the cast will reasonably wonder whether the property is a bool? and whether null is possible, and that doubt is what I want to remove. If any of them turned out to be nullable, dropping the cast would stop the build rather than change behaviour silently. That makes the edit self-checking. With nullable properties, the cast would also have been a hidden exception waiting for a null, which would need separate thought. My working assumption is that they are not nullable.

The repetition suggests an alternative: a small helper that turns a bool into the reader's 1/0 encoding, or a loop over a table of config IDs and properties. I am not doing that here. The five call sites sit between different comments and reader-generation conditions. The receiver settings are written only in one branch, while the filter options are written for every generation. Folding them together would mix up that structure and make the change much bigger than a cleanup. I also notice that another place encodes an inversion flag as 0xFF/0x00, so a shared helper would need care about which encoding applies. That is a reason to keep each mapping visible at its call site for now.

This goes along with similar tidying in the neighbouring view models. A local variable there called configIDLogicalInputInvert actually holds the output invert config ID, so its name should say "output". A KeyValuePair named configID holds a whole parameter, key and value, so "parameter" fits better. A temporary copy of configIDAsDec.Value exists only to be cast once and can go. None of these change what is sent or logged, because the same values flow into the same interpolated strings. I want to check that no other code in those methods uses the renamed variables under their old names.

There are not many edge cases. The true and false paths must still produce exactly 1u and 0u. The status strings still interpolate the property itself, so they keep printing True or False as before. The order of the writes matters, since Auto Q is meant to follow the initial Q, and that order stays as it is.

For verification, the project has to compile cleanly. That is the real proof that the properties are plain bool. A test that sets each of the five settings to true and then to false should assert that SetParameterByConfigIDTask receives the matching config ID with 1u or 0u, in the same order as before. Checking the published status text for one success and one error case would confirm that the messages did not drift.